Catch blocks across the core code copy the caught exception into a pointless extra local (exception, ex13, err, exc…) before saving or showing it. This clutters the error handling and hides what is logged. Each handler should act on its caught exception directly, with unchanged behaviour.

In this file's three catch blocks, the handler calls ProjectData.SetProjectError, copies ex9, ex10 or ex12 into a second local (exception or ex13), calls Save on that copy with either an empty string or the "Betreff: {0}" text built from mailItem.Subject, and then clears the project error. The extra variable only aliases the caught reference, so it adds nothing. I'll call Save directly on the catch variable and keep the surrounding SetProjectError and ClearProjectError calls and the finally block exactly as they are. Renaming the catch variables instead would be a larger change and is not needed.

The same pattern shows up in many sibling files. Those handlers use Save, Show, SaveIfDebugmodus, Common.ShowError or MiscellaneousExtension.Save, and a few assign the alias and never use it, so those lines simply go. Nothing observable should change. A test should confirm that a thrown exception still reaches Save with the same message text, including the subject string.